The FPS counter is meant to persist across scene loads, but after a new scene loads it stops updating for a while and then shows a wildly inflated number. It should keep reporting a steady per-second frame count no matter how many scenes are loaded.

Right now `FPSDisplayScript` stamps `timeA` from `Time.timeSinceLevelLoad` and counts frames while the elapsed time is at most 1. That clock restarts at zero on every level load. Because `Start` calls `DontDestroyOnLoad`, the component outlives the scene. After a load, `Time.timeSinceLevelLoad - timeA` turns negative and stays at or below 1 until the new scene's clock passes the old stamp by more than one second. During that stretch `FPSLabel` stays frozen and `fps` keeps climbing. When the window finally closes, `lastFPS` is the sum of every frame since the last reset.

I'm switching all three reads to `Time.time`, which keeps running across loads. That matches the component's persistent lifetime. I could instead reset `timeA` from a scene-loaded callback, but that adds event wiring just to work around a clock that doesn't suit an object meant to survive loads. The window and the `fps + 1` accounting stay as they are. A test should load a second scene partway through a window and check two things: the label updates again within about a second, and the value is not inflated by the load.